Code that refers to the Quamero chart library by name (alert priorities, IHO model types, globe viewer types) fails to compile, or can resolve to the wrong namespace, once a namespace segment named Quamero exists within the Drasavo hierarchy. References such as the GNSS receivers' alert priority should always reach the external library, and behaviour must not change.

When the GNSS receivers are set up, the code casts `RouterConfig.GNSSAlarmPriority` and `GNSS2AlarmPriority` to `Quamero.Data.IHO.AlertPriority`. The name is written without a root, so C# looks up `Quamero` from the enclosing namespace outward: `Drasavo.IO.NMEA.Instruments`, then `Drasavo.IO.NMEA`, and so on up to the global namespace. If any of those levels has a member called `Quamero`, that member wins, and `Data.IHO.AlertPriority` is then searched inside it. Probably other work adds such a namespace or moves types under that name, so these references need to be anchored to the root.

I could add a using alias per file or rename the clashing namespace. But rooting each reference with `global::` is the narrowest fix and the same one the alarm handler, the adorner and the IHO files get, including their `using` directives inside namespaces. The casts stay plain enum casts of the configured value, so runtime behaviour is identical. Any other unrooted `Quamero.` reference under `Drasavo` still needs a look. The real check is that the solution builds. A small test could confirm that `GPSReceiver.AlertPriority` still equals the configured priority after GPS is enabled.